The cache key for the WeChat openId tied to a caller's staff ID is built by hand in two places, once when storing the openId and once when checking it during authorization. If those two copies ever differ, the check fails without any error. The key should be defined in one place so the store and the check always agree.

Today the controller writes the openId returned by WeChat into HttpRuntime.Cache under "openId" plus the first value of the staffid request header. The authorization path later reads the cache with the same concatenation and compares the result to entity.openId. The rule that only the openId issued for this staff ID may be authorized depends on both strings matching exactly. Because each is written separately, a future change to the key format, or to how the header is read, could update one site and miss the other. The comparison would then quietly return NotPermission_1003.

I'll move the key construction into a small private helper in the shared-methods region and call it from both sites. A constant prefix alone would still leave the header lookup duplicated, so I'm not doing that. The behaviour stays exactly the same, including GetValues throwing when the staffid header is missing. A test should store an openId for a staffid and confirm the authorization check then accepts that same openId for the same header.